Calling EndInformTasks with a process instance id and an assignee does not close that assignee's inform tasks. After a negotiation ends, the "收到甲的协商意见" inform task stays in the user's InformTask to-do list. The endpoint should find the instance's step and close those tasks.

EndInformTasks looks up the first step row by joining TwrInstStep to TwrInst and filtering with o.Tid == id. Its comment says this matches an instance whose Tid equals id, but callers pass a process instance id, the same id that GetProcessNegotiations and EndNegotiation use. So the filter probably compares the wrong column, finds no step, and the null or non-positive guard skips all closing. The inform task is then left open. The fix is to keep the query as it is but filter on the joined instance's Iid, dbr.Wr.TwrInst.Iid == id, and update the comment to match. I am not changing how tasks are closed once a step is found. Whether "first step row" is the right step when an instance has several still needs a look.

In the existing negotiation test, after EndNegotiation, I will call EndInformTasks with the same id and assigneeId 9602 and assert the response is "0", the value the test expects. I will then assert that wf9600b's InformTask to-do query no longer contains "收到甲的协商意见". That pins down that the tasks are actually closed, not just that the call succeeds.